Pending maker-checker changes are not kept apart by branch. When the same record key exists in two branches, a pending or rejected change made in one branch shows up as that record's status in the other. Also, a modify (MC) on a menu that needs a checker should not change the live record's data before approval: the live record should keep its values and only be marked as changed, by whom and when, until a checker approves and the pending copy is written. Otherwise unapproved data takes effect at once and branches get the wrong status.

Today FnReturnRecStatusEnt looks up SYS_tUnAuth only by MnuId and KeyVal. It then sets evRecStatus to the row's status, or "A" when no row is found. strBrId is passed in but never used. So any branch's pending row for the same key decides the status. The maker-checker store is being keyed by menu, key and branch (FnFind and FnInsertUnAuth now take the branch, and an empty string stands in for Nothing). This lookup has to follow the same rule or it will disagree with the store.

I don't want a strict BrId = @p2 filter. Some callers may pass an empty branch or a value that isn't a real branch, and they would then never see a pending row. So I narrow by BrId only when the value is a BrID in SAM_tBrMst, and I pass If(strBrId, "") so Nothing behaves like empty. One thing to check: if SAM_tBrMst can ever hold a NULL BrID, the NOT IN test will not behave the way I expect.

The second need is deciding when an MC only marks a record changed. Each BL (INS_tTargetEnt first) could read SYS_tMenu itself. I would rather keep one shared helper in the DAL, FnMCWaitsForChecker. It is true only when evOprtnTag is "MC" and TTUnAuthorized.FnChkApprv for evMnuId answers "-1" in its first cell. It is Shared so a BL can call it directly with the entity collection. The target BL then sets only SendToEdit, LstModBy and LstModDt in that case, and still gives P019 when no row matches. Tests should pin down three things. A pending change saved for branch 01 must not change the status seen from branch 02. An MC with AuthReq = 'Y' must leave TargetAmt unchanged while setting SendToEdit to 'Y' and the LstMod columns. An MC without a checker must write the new values and return P001.